The `Impersonate` enum has picked up aliases that blur its meaning. `AsDBA` duplicates `AsDba`, and `True`/`False` stand in for `AsWebServiceUser`/`AsUser`. As a result, callers read the impersonation mode in inconsistent and sometimes misleading ways. Around these call sites there are also cryptic local names (`wini`, `kex`, `sods`, snake_case ordinals), a pointless null-forgiving operator and an `(int)` cast. I want the enum reduced to its three real members and every caller using those names. The naming in the touched code should be cleaned up too, so the code says what it means. Behaviour must not change.

Right now `Impersonate` declares `AsUser`, `AsWebServiceUser` and `AsDba`. It also declares `AsDBA = AsDba`, `True = AsWebServiceUser` and `False = AsUser`. The conversation handler picks `Impersonate.AsDBA` when `message.RunAsDba` is set. The stored-proc path in Repos picks `Impersonate.True` for `ResultType.DataSet` and `Impersonate.False` otherwise. Because the aliases share underlying values, these calls already behave like the canonical members. The problem is readability: `True`/`False` hide what is being chosen, and two spellings of DBA invite drift.

I'm dropping the aliases outright instead of marking them `[Obsolete]`. If I only marked them obsolete, they would linger and new code could still pick them up. Removing them makes any forgotten caller fail to compile. That means I have to find every use. The two I know of become `Impersonate.AsDba` and `Impersonate.AsWebServiceUser`/`Impersonate.AsUser` respectively. A project-wide search for `AsDBA`, `Impersonate.True` and `Impersonate.False` is still needed, including any switch or dictionary keyed on these values. Because the numeric values of the remaining members stay the same, anything persisted as an int still maps to the same modes. A serialized enum name like "True" or "AsDBA" would no longer parse, though, and I should check whether anything stores or parses names.

While I'm in these files I'll do the naming cleanup. `wini` becomes `windowsIdentityName`, `kex` becomes `ex` (it only lives in its own catch block), `sods` becomes `parent`, and the `local_rubrieken_record_id*` pair becomes `recordIdOrdinal` and `recordId`. The `_monitor` parameter in `DebugHelpers.ToLogger` becomes `monitor`. I'm also dropping the `!` on `return answer` and returning `ExpandEnvironmentVariables` directly. `SAExceptionDataKeys.SqlStatement` replaces the "sqlstatement" literal; I need to confirm that constant exists and holds that exact key. I'm removing the `(int)` casts on `ApiGeneration` comparisons, which only compile if `ApiGeneration` is numeric or has comparison operators against int. That needs a look before I rely on it.

Tests should pin down behaviour, not names. `RunAsDba` true must open the stored-proc caller with `AsDba`, and false with `AsUser`. A DataSet command must request `AsWebServiceUser` and other result types `AsUser`. ApiGeneration 5 with single scale and zero rows must still write {}, while lower generations must write null.